The program keeps its lreg file in a folder hard-coded as C:\Users\Public\List64. On machines where the Public profile folder is not on C: or lives elsewhere, the folder and file end up in the wrong place. The file should live in the system's actual Public folder.

CheckRegis sets Targ to the literal "C:\users\public\list64\lreg". If that folder is missing, it creates C:\Users, C:\Users\Public and C:\Users\Public\List64 one step at a time, then calls CreateLreg. Anywhere the Public profile is redirected, this builds a separate tree on C: that Windows does not treat as the Public folder. I will build Targ from Environ("PUBLIC") with IO.Path.Combine and take the folder from Path.GetDirectoryName(Targ). One Directory.CreateDirectory call then replaces the three-step chain, because it creates any missing parent folders itself. The error text in the Catch still names C:\USERS\PUBLIC\LIST64, so it probably needs a look too.

The same literal path appears in SetColors, in Regis_Load and in the LREGFILE assignment after logon. All of them must change together, or they will look for the file in one place while CheckRegis writes it in another. Those callers call File.SetAttributes without guarding against a missing file, so a mismatch would throw there. One edge case: if PUBLIC is unset, Environ returns an empty string and the path becomes the relative List64\lreg, which probably needs handling. A test should set PUBLIC to a non-C: folder and check that CheckRegis creates List64\lreg there. It should also check that Regis and SetColors can then open that same file.